Booking a slot through the order endpoint does not work. A new patient's booking fails outright, and the refusals (slot full, schedule stopped, slot unknown) are never reported correctly: the handler crashes or books anyway. The order endpoint should register or bind the patient and book under the resulting patient code. A full slot should be refused with 9999, a stopped schedule with 9998 and an unknown slot with 9997. A registration failure should return -1. Each refusal must stop the booking and return only its own code, so that client systems can tell callers why they were turned away.

The handler starts by looking up the patient with `_jm.QueryByZJH` and takes `objRet.SJM_ID` as the patient id, before `BindPerson` has run. For a card that is not yet registered, that lookup returns nothing usable. The later checks are also broken. `confirm.sPBID`, `sTotal`, `sUsed` and `sState` are all set to the text of a SQL query, and no query is ever executed. So `Convert.ToInt32(sTotal)` throws. `sState == "2"` can never be true. `sPBID` is never empty, which means the 9997 branch cannot fire. The checks are also separate `if` blocks, and only the last one has an `else` that books. A failed registration therefore sets a code, and the later checks then run regardless.

I will drop the `QueryByZJH` lookup and set `sPatientId` from the code that `BindPerson` returns. Every query will go through `_yygh.GetValue` with `_sError`, so the values come from the database. I am keeping the existing query text rather than adding new data-access helpers, because `GetValue` is already in use on that object and the change stays local. I will join the checks into one `else if` chain ending in the existing booking `else`. Then exactly one outcome applies, and the booking runs only when every check passes.

Order matters. Registration comes first. The unknown-slot check has to come before the capacity and stop checks, because both depend on the slot existing. `Convert.ToInt32` on an empty `GetValue` result for ISDGHS, or on an empty `sPBID`, would otherwise throw. Since `IPBID` is read from the same `yygh_yssd` row, a non-empty `sPBID` means the row exists, so the capacity queries should return numbers. The capacity test stays exactly "total minus used equals 0". A non-numeric `inum` still throws at `Convert.ToInt32`, as it does today. The refusal messages append `_sError`, which now picks up any messages set by `GetValue`.

Tests should book a fresh card on an open slot and expect code 1 with a non-empty order id and patient code. They should pin each refusal to its own code: a full slot gives 9999, a stopped schedule gives 9998, and a nonexistent slot such as 999 gives 9997. The cancel path and `med/update` counts probably deserve coverage too, since they rely on the same booking.